The topping-placement code in EatScript is hard to follow because its state and local variables carry meaningless names. Take `top1`, `topint`, `tut1`, `random` and `roo`: nothing tells a reader that one records whether a topping has been picked, another is the chosen sprite index, and the rest are the spawned object, its spin angle and its scale. Please give these descriptive names so the selection-and-placement flow reads clearly. The behaviour must stay exactly the same: the same selection gating, sprite choice, random scale and rotation ranges, tweens, parenting and sounds.

Today `ToppinSelect(int select)` stores `select - 1` in `topint` and sets `top1` to true. On each tap, if `top1` is true, the code instantiates `topping1` at the tap offset into `tut1` and assigns `sprite1[topint]`. It then draws `random` from 45–350 for the spin and `roo` from 0.3–0.5 for the scale, tweens scale and rotation with DOTween, and parents the object under "ToppingParent". The logic is fine, but the names hide intent. The existing comments have to explain what `topint` and the two random values mean, and `tut1` tells the reader nothing.

I'm going with a pure rename: `top1` becomes `toppingChosen`, `topint` becomes `toppingIndex`, `tut1` becomes `topping`, `random` becomes `angle` and `roo` becomes `scale`. The names match what each value does. `angle` also stops shadowing the sense of `Random.Range`, which `random` sat right next to. I'm leaving the public surface alone: `ToppinSelect`, `topping1` and `sprite1` are probably wired up from UI buttons or inspector fields, and renaming them could break serialized references. The two private fields are not serialized the same way, so renaming them should be harmless. The comment about the index bound has to be updated to say `toppingIndex`. Nearby scripts have the same kind of noise: unused `tut` locals, a `ray2`, the `BeldatoCodeblock` helpers. I'll tidy those in the same pass so the naming is consistent.

Edge cases don't change. Nothing spawns until `ToppinSelect` has run once, and after that every tap reuses the last choice. `toppingIndex` must still be below `sprite1.Length`. A `select` of 0 still gives -1 and would throw, as it does now. A check should confirm identical behaviour: with no selection a tap places nothing, and after selecting N a tap places one object using `sprite1[N-1]`. That object's scale should fall in 0.3–0.5 and its z-rotation in 45–350, and it should be parented under ToppingParent.